The settings view controller in the Mac authenticator keeps the labels for the PIN validation rules in a private field whose name is misspelled: it reads "validatio" instead of "validation". The typo appears everywhere the field is used: where the labels are created, where they are refreshed when the view model reports a rule change, and where they are laid out on screen. It makes the code harder to search and read. I want the field to have a correctly spelled name throughout the controller, with the screen's behaviour left exactly as it is.

The controller keeps a private NSTextField array for the PIN validation messages. It is sized to 7 when the view is prepared, and each slot is filled with a label from ControlHelper.GetALabel at font size 13. In the property-changed handler, each rule name, from PinLengthValidationRule through PinPairsValidationRule, writes the view model's text into a fixed index from 0 to 6. A null value falls back to string.Empty. In the layout code, the first label is anchored below _lblErrorMessage and each later one below the label before it, through AddValidationLabelToSubViewWithConstraints. None of that logic is wrong. The only problem is the field's name, _validatioMessages, which is missing an "n".

The typo matters because anyone who searches for "validation" to find where these labels live will not land on this field. It also reads as careless next to neighbours like _lblNewPinError and _lblConfirmPinError. The fix is a plain rename to _validationMessages.

I could use the occasion to rework the structure, for example by replacing the hard-coded indices in the switch with a map from rule name to label, or by deriving the count from the rule list instead of repeating 7. That would change behaviour-relevant code under the cover of a spelling fix, so I am keeping it out. The array length, the loop bounds, the index for each rule and the anchoring order all stay exactly as they are. Only the identifier changes.

Because the field is private, every reference should sit inside this controller: the declaration, the allocation, the creation loop, the seven assignments in the switch, and the two calls in the layout loop. I will rename all of them together so the class still compiles. I should still search the project for the old spelling to make sure nothing else, such as a partial class file or a comment, uses it. I do not expect anything else to reach it.

No new test is needed, since behaviour does not change. What matters is that the project builds and that the settings screen still shows the seven rule messages stacked under the error message label, in the same order. If there is an existing UI or smoke check for this screen, it should pass unchanged.